The search criteria panel has several rough edges. The search it triggers receives a null sender instead of whoever started it. Pressing Enter in the criteria grid still searches when the buttons are disabled. Setting ResizeRowHeaders has no effect. The error for setting display rows too early names the wrong property. Each should behave as it claims.

Today vGridControl_SearchEvent calls Search(null, e.SearchCriteria), and a comment warns overriders about that, even though OnSearchClick subscribers get the real sender. I will pass sender through so derived Search overrides see the search button, or the criteria control when Enter was pressed, and drop the warning comment. In the criteria control, verticalGridControl_KeyDown fires btnSearch_Click on Return regardless of button state. Gating it on btnSearch.Enabled makes Enter respect EnableButtons the same way clicking does. The ResizeRowHeaders setter always writes false, so it has to use value. Both DisplaySearchRows setters throw a message about "DisplayColumns before GridControl datasource". It should read "DisplaySearchRows before SearchGridControl datasource".

A test should check four things. Setting DisplaySearchRows before VerticalGridDataSource throws with the new message. Clicking btnSearch records exactly that button as the sender. With EnableButtons false, a Return key on the vertical grid adds no further search. Setting ResizeRowHeaders to true reaches OptionsBehavior.